When a grid on a page gets a new database source, its search bar should start folded away behind a search button rather than taking up space. Grids need one defined starting search-bar setting that individual grid kinds can override if they need a different default.

Today the abstract Grid class derives from EntityWidget, implements IGrid and gives fixed answers for things like Editable, which always returns EditableEnum.Never. Nothing on the grid itself says how a freshly created database source should set up its search bar. I plan to have Grid also implement IGridBaseSourceContainer and expose DefaultSearchBarType, returning SearchBarTypeEnum.FoldableClosed. The source can then ask its container what to start with instead of carrying a hard-coded choice. I make the property virtual rather than a constant so that a subclass can return something else. TemplateGrid, for example, starts with a GridXPathSource as its default data source and can keep the base value.

I still need to check that whatever consumes IGridBaseSourceContainer reads DefaultSearchBarType only when it creates a new source. Sources that are already stored must keep their own saved search bar type. A test should create a grid through the path that sets up its data source, for instance a TemplateGrid built with init set to true. It should then assert that the new database source's search bar is FoldableClosed. A second check should confirm that a source loaded from storage keeps its stored value.